The JSON-wrapper model classes treat two objects as equal when their JSON text differs only in letter case, including inside string values. Their hash codes are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should respect case.

Today Equals compares this object's `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case are Equal but usually get different hash codes, which breaks the Equals/GetHashCode contract. It also merges values that really are different, since case inside JSON string values matters. The fix is to switch the comparison to `StringComparison.Ordinal`. I prefer this over making the hash case-insensitive: case-insensitive equality is the wrong meaning for payload text. The comments that describe the mismatch also need updating, because they no longer hold.

Equality stays a plain text comparison, so differences in whitespace or key order still make objects unequal. A null `_jsonString` still throws in GetHashCode, and that remains out of scope. The same pattern appears in many sibling model classes, and all of them need the identical edit. Tests should check three things. JSON that differs only in case is now unequal. Identical text is equal and hashes the same. A null input still returns false.